One pipe network optimization rule handles the wrong cases. It builds a new line only when the two segments are already parallel and skips them when they meet at an angle, which is the opposite of what is wanted. When attaching child entities gives back no pipe, the rule also crashes instead of skipping that line. It should act on non-parallel segments and fail gracefully.

In the rule, `dri` is true when `cadLine1.GetAngleTo(lineSegment)` is within tolerance, meaning the two lines run parallel. The method returns null when `dri` is false, so it only goes on to build the new `CadLine` for parallel segments. That check is inverted. Parallel segments need no new connecting line, and angled ones are the ones the rule exists for. I flip the condition so it returns null when `dri` is true. I keep the existing tolerance helper rather than adding a separate angle comparison. Nearly collinear segments within tolerance now count as parallel and are skipped, which seems right.

Further down, `modelBuilder.AttachChildEntities` can probably return null, and reading `tempPipe.ElementId` would then throw. I add a null check to the existing early return, so a missing pipe is handled like one with an empty `ElementId`. Tests should cover three cases: parallel segments yield null, angled segments yield a line, and a null attach result returns without an exception. I still need to check whether other callers of `AttachChildEntities` guard against null.